The player movement script, and the gameplay scripts around it, are hard to read because nearly every expression is wrapped in casts it does not need. A Transform is cast to Component before GetComponent is called, a GameObject result is cast to GameObject, integer literals become ((float)(0)), and Unity object checks are written as ((bool)achievements). I want these scripts to read like ordinary hand-written Unity C#, with that noise gone, so that the movement, jump, death and sound logic can be followed and reviewed. Gameplay behaviour must not change in any way.

Right now the movement script wraps nearly every expression in casts. In Awake, the PlayerRaycast_JS and PlayerDamageThrow_JS lookups cast trans to Component before calling GetComponent. The game controller lookup casts the result of FindGameObjectWithTag to GameObject. SetLayerWeight gets ((float)(1)). The three orientations in Start are built from ((float)(0)) arguments. The vertical clamp, the horizontal moveDirection vector, the shootScript lookup in the death path, and the three sound and achievement conditions are all written the same way. None of these casts changes what the code does. They just bury the logic, so the reader has to check each one before the expression makes sense.

Here is why each cast is redundant. Transform already derives from Component, so GetComponent can be called on it directly. FindGameObjectWithTag already returns a GameObject. Integer literals convert to float on their own wherever a float parameter is expected, so Quaternion.Euler, the Vector3 constructor and SetLayerWeight all accept plain 0 and 1. The outer casts to the concrete component type are different: GetComponent(typeof(...)) returns Component, so those casts have to stay, written as a single cast.

The bool casts need more care. Unity's Object defines an implicit conversion to bool that reports false for both null and destroyed objects, so writing achievements or walkSound directly in a condition uses that same operator. I will keep relying on that conversion. Rewriting these checks with a null-conditional or a plain reference comparison might look tidier, but it could stop treating destroyed objects as missing, and this change is meant to be purely cosmetic.

There are a couple of edge cases. Mathf.Clamp has both an int overload and a float overload. verticalMove is already a float, so dropping the casts cannot pick the int overload, but I will write the bounds as -25f and 150f so the float overload is obvious to a reader. The -25 and 150 bounds stay exactly as they are. The missing-controller path also keeps its behaviour. If nothing carries the game controller tag, the chained GetComponent still throws, so the existing comment remains true. The footstep hysteresis condition keeps its !(… <= 0.2f) shape; I am only removing the cast on walkSound, not reworking the comparison.

The same pattern runs through the sibling scripts, and they should be cleaned up together so the codebase reads consistently. In PlayerShoot_JS that means the controller lookup, the achievement and audio checks, and the bullet direction. Several trigger scripts cast col.gameObject to GameObject before reading tag, and cast col or trans.parent to Component. The teleport and mushroom scripts, PlayerRaycast_JS and ChopperTransition_JS have the same kind of casts. There are probably more scripts like this, and I should search the project for the remaining ((Component) and ((float)(0)) forms rather than assume this list is complete. In MadMush_JumpOn_JS, the parent's .transform collapses to trans.parent itself, which is the same object.

There is no new behaviour here for a test to pin down. What matters is that nothing changes. The project has to compile cleanly, so no overload resolution shifts. A play-mode run should show the same results as before: the hero faces right at start, moves along world -x for positive input, and clamps vertical speed to the same range. The double-jump achievement should still fire on the second jump before landing, footstep and landing sounds should play once each, and a missing achievements object or walk sound should still be skipped silently.